In the export code, the variable and parameter that hold a round or class competitor are named `petition`. The name is unclear and does not match the types it holds (`RoundCompetitor`, `ClassCompetitor`), so anyone reading the export methods has to work out what it refers to. Please rename it to something that says what it is, in every export routine that uses it, so the code reads consistently. The spreadsheet output must not change in any way: the same cells, values and status codes for every round and table type.

The round export loops over `rounds`, gets each competitor with `start.GetRound(round)` and, when one exists, writes two cells per round, starting at column J and moving two columns each time. The per-round `Export` overload writes an empty score cell and the `ConvertStatus` code when the status is not `Normal`. For table B it writes 0 and then `TotalScore`. For other tables it writes `TotalPointsOrFaults` and then `Runtime.TotalSeconds`. All of this runs through a local and a parameter called `petition`. The start-list export in the other file uses the same name for its `RoundCompetitor` and `ClassCompetitor` parameters and its loop variable. Nothing is wrong with how it behaves. The name is just unclear and does not fit the type.

I'm renaming it to `competitor` everywhere it appears, so both export files use one term that matches the types. I'm keeping the change strictly to that name. The `?.` on `competitor?.TotalScore` and the other result reads comes after the value has already been dereferenced for `Status` and `Round`, so it is redundant. Removing it is a separate cleanup, and I'd rather this rename change no behaviour at all. The same goes for the `Collumn` spelling and the German column comments. Changing them would make the rename harder to review.

Because these are private methods and local names, no callers outside these files should need changes, though the compiler will confirm that. The lambda parameter `p` inside `Where` and `All` must not clash with the new loop variable name, and it doesn't. A test, or a side-by-side comparison of exported sheets, should show identical output for a normal table A round, a table B round, a non-normal status, and a start list with duplicate horses and competitors who are out of competition.